The installer engine has a private helper whose name promises more than it checks. It only compares a folder's last path segment with the app's three known folder names, as its own doc comment says, yet the name reads like a full judgement on the install location. Readers of the call sites may assume the helper covers the location too. I want the name to say plainly what it tests, with no change in behaviour. Other misleading names and stale references nearby should be tidied in the same pass.

Right now `IsSafeInstallFolder` takes a path and resolves it with `Path.GetFullPath`. It trims a trailing separator and takes `Path.GetFileName`. Then it returns true if that segment equals `AppName`, "JalsaLio" or "jalsalio-desktop", ignoring case. The doc comment already says it compares only the last segment, so a folder with one of those names anywhere passes. The location test is a separate helper, `IsUnderAllowedInstallRoot`. The two are joined in the path-validation method near the top of the class. So the trouble is in the name: a call like `IsSafeInstallFolder(processDir)` reads as if the whole question were settled, when only the folder name is checked.

I'll rename it to `HasAppFolderName`, which states the test exactly. I'll also rename the local `normalized` to `folderName`, since it holds a file-name segment, not a normalized path. I'm not folding the root check into this helper. The process-directory fallback and the early-return guard further down call it on its own. Changing what they accept would be a change in behaviour, which this pass is not. The comparisons, the three names and the ordinal ignore-case rule all stay as they are. The same pass drops the job tags from the test class summaries. It shortens the `System.Windows.Point` qualifiers in the theme code and renames `alphaPulse` to `radiusPulse` in the stage canvas, because it scales the radius.

All three call sites have to move to the new name. The helper is private, so nothing outside the class should break, though a quick search is still worth it. Since behaviour is unchanged, the existing installer tests should pass untouched. If any test targets path validation, it should keep showing that a folder with the right name but outside the allowed root is rejected.